The world-map test for the speed-up item on an occupy-tile march assumes the player marches at the plain base speed. New players actually march at a boosted beginner speed, and speed-ups cannot push a march past the highest allowed speed of 3 tiles a second. The test's distance and timing should match this real behaviour so it checks the speed-up the way players experience it.

Right now the test sends the occupy march to a free tile 40 tiles west of `PlayerBasePosition`, advances `_now` by 20 seconds as "half way", and expects the item to double the speed for the 20 tiles left. That only holds at the base speed. A beginner moves faster, so after 20 seconds the march is no longer half way, and the doubled speed is wrong anyway because the cap applies. The later steps of the test, which probably depend on where the march is and how fast it goes, would check the wrong values.

I move the tile to 60 tiles away and advance 15 seconds to reach the half-way point. That implies a boosted speed of 2 tiles a second, which is my inference from those numbers. Doubling that would give 4 tiles a second, so the cap of 3 tiles a second takes effect for the remaining 30 tiles. The longer distance is deliberate: it makes the cap show up in the march's timing, so the test checks both the beginner boost and the upper limit. I also update the comment to say this. I still need to check the test's later arrival-time checks against 30 tiles at 3 tiles a second, and confirm the 60-tile tile is still a free tile.